Short vertical drags in the menu behave unevenly. A small drag upward does nothing, but a drag of just a few pixels downward moves the selection one entry, so a tap or a slight wobble can change the selected entry. A drag that starts just after a key step can also be measured from a stale point. Drags should move one entry per full 100 pixels, the same in both directions, always measured from where the press began.

In the menu's update, the key and mouse handling sits inside a block that runs only when more than 2,500,000 ticks (0.25 s) have passed since the last key step. The press handler that stores mousePos is inside that block too. A press that comes within a quarter second of a key step is dropped, so the release subtracts an old mousePos and gets a meaningless offset. I will record the press before the timer check so it is always captured. The release stays inside the timed block as before. Its offset is then measured from the real press point.

The second cause is Mathf.FloorToInt(mousePos.y / 100). Floor rounds toward negative infinity, so +30 gives 0 but -30 gives -1. Any tiny negative drag, even -2 pixels, moves the selection. Casting to int rounds toward zero instead. Both ±30 then give 0, +250 gives 2, and -250 gives -2, so each direction needs a full 100 pixels per entry. I considered RoundToInt, but it would move on a drag just over 50 pixels, which is looser than the current positive side. A sign-and-abs floor would work too, but it does the same thing with more code. The clamp against trans.Length - 1 after curSelection += k stays as it is. The test should do a -2 drag on the Max Score entry and check that Max Score is still shown afterward.